Players currently pass straight through each other unless someone goes into the config and turns on PlayerCollision. Most people never touch that setting, so bumping feels missing. Bumping into each other should be on by default, and players who prefer the old behaviour should still be able to switch it off.

PlayerCollision is bound under the "Rules" section next to PvP, PvpDamage and OutOfMapRescue. Its default is false, which means a fresh config leaves bodies non-solid. The need here is only about that starting value. The setting itself already works and users can flip it, so the smallest fix is to change the default argument passed to Bind from false to true. Description, key and section stay the same, so anyone who already has the entry set keeps their value. I'm assuming Bind behaves like a normal config binder and only applies the default when the key doesn't exist yet. That means only new or reset configs pick up the change, which I accept.

I'll check what collision does in versus (PartyMode 1) and with PvP off. It probably still just pushes players apart. A test should confirm that a fresh config reads PlayerCollision as true and that an existing file with false still reads false.